The beatmap editor is missing several everyday commands. There is no keyboard shortcut to drop a bookmark at the current time, add a timing point, or delete the selection, so users must go through menus or other tools. The Edit menu's bookmark, timing-point, delete and AI Mod entries have nothing in the editor to call. AI Mod should check the beatmap and list its reports, and picking one should seek there. Bookmarks and timing points added this way must be undoable and mark the map as changed. The Undo and Redo menu items should grey out when nothing can be undone or redone.

Today the editor's key handler covers Ctrl+S for saving and F1 for the Compose stage, but nothing for bookmarks, timing points or deletion. The undo and redo callbacks forward to GameBase.ogc through methods named jac and jad. In the menu control, jac is now the grid-snap setter, and enabling the two menu items has its own SetUndoEnabled and SetRedoEnabled. The menu wiring also calls editor.AddBookmark and editor.RunAiMod, which the editor does not have yet. So the editor has to grow to match the menu, and its calls into neighbouring classes have to follow their current names: ReplayRecorder.Reset, PlayfieldState.IsDialogOpen and TimingHelper.CurrentTime.

For the shortcuts, I add Ctrl+B, Ctrl+P and Delete to the existing switch. Ctrl+B bookmarks TimingHelper.CurrentTime. Ctrl+P hands off to ToolbarLayerInstance.AddTimingPoint and passes whether LeftShift is held, which makes the new point inherited. Delete goes to ModeLayer.DeleteSelection and, unlike the other two, works without Control. These keys are XNA key values, but the file also imports System.Windows.Forms, which has its own Keys type. I alias Keys to the XNA enum so the case labels resolve without ambiguity, rather than qualifying every label in full.

Bookmarking becomes an AddBookmark method and not inline code in the switch, because the menu calls it too. It records a Bookmark/Add action with ChangeHistory before changing the list, adds the time, sorts so the timeline sees bookmarks in order, commits, and sets IsDirty. That follows the same record, mutate, commit pattern the timing editor uses for AddTimingPoint, so undo treats both the same way. BookmarkList now reads Tracker.ComboNumbers. That name is unclear for a bookmark list, so I still want to confirm it really holds bookmark times before relying on it. I also add a static LoadBeatmap(bool save) that saves the open map first when asked. It does nothing if Instance is null, because there may be no editor open when it is called.

AI Mod goes in a separate partial block to keep it apart from the main class. RunAiMod first commits any pending change, so the rules see the current state and not a half-recorded edit. It creates the report store on first use and runs every rule against Tracker. When show is true, it opens the report form with SeekTo as the pick callback. It calls fkb before showing the form, which probably takes input away from the editor; the name is unclear. On FormClosed it calls qtw(true) to give input back. ResumeEditing exposes that same qtw(true) for other dialogs. The reports are returned either way, so a caller can run the check without opening a window.

The constructor calls for SpriteManager2 and SelectableTimeline switch from named to positional true. Positional arguments do not depend on the parameter names, which have probably drifted. I need to check that the first parameter still carries the same meaning in both.

Tests should pin down several things. Ctrl+B inserts the current time into the bookmark list in sorted order, marks the map dirty, and undoes cleanly. Ctrl+P with and without LeftShift gives an inherited and an uninherited point. Delete works without Control, while B and P do nothing without Control. The Undo and Redo items follow ChangeHistory's allow events. RunAiMod(false) returns reports without opening a form, and closing the form returns input to the editor.